Several device calls in the Modbus library hide their failures. Reading the specific data block, writing the PID settings and setting factory defaults all swallow every exception. A failed transfer or an unparsable serial looks exactly like success, and the caller keeps stale data or assumes a write happened. The connection-mode handshake's "QualaNo" string is also supposed to be eight ASCII bytes, but the literal has only seven. These operations should report their errors to the caller, and the handshake should send exactly the eight bytes the device expects.

Today GetSpecificData wraps its ReadHoldingRegisters(61102, Data.Length) call in an empty catch. A timeout, a Modbus exception or a null Data (Data.Length throws) all leave the array unchanged, and the caller never learns of it. The PID writer does the same around writeSecureRegister(60512, tmp). SetFactoryDefaults swallows both the Convert.ToUInt32 parse error and the setU32(2112, …) transfer error. I could return a bool or add a status flag, but the other calls in this library let exceptions propagate. Simply removing the try/catch matches that. The real cause stays visible to callers (FormatException or OverflowException for a bad serial, the transport exception for a failed read or write), and the public signatures stay the same. The doc comments describe the old silent behaviour, so I'll rewrite them to say failures reach the caller and the array keeps its previous contents.

For the handshake, the comment says eight ASCII bytes go into the RegisterCollection, but "QualaNo" yields seven. I'll append an explicit NUL so the byte count is even and the last register is 0x6F00 by construction, not through however RegisterCollection treats an odd trailing byte. That behaviour probably produced the same value anyway, but I'd rather not depend on it.

The sibling sensor class has the same three patterns: setConnectionMode, the PID write to 0xEC60 and the factory-defaults write to 0x840. Those are the same addresses, so they get the same treatment. Callers of these methods probably need a look, since they may now see exceptions they never handled. Tests should confirm the handshake writes 0x5175, 0x616C, 0x614E, 0x6F00 to 65532 with function code 100. They should also check that a non-numeric serial and a failed register read now throw.